The server now sends, with each item update, the seconds each bag item has left, where a negative value means it never expires. The client bag only records counts, so anything that asks what the player actually holds, and for how long, gets stale or empty answers. One example is refusing a guild boss exchange for equipment the player already owns permanently. The bag should track held items with their time left and forget them on logout or reset.

Today OnItemUpdateNtf only writes each item id's count into m_ItemCounts. The bag's m_Items map of BasicItem entries, which carries m_nLeftLiveTime and the item's static data, is never filled from the notification. ClearLogicData also clears only the counts, so held items could outlive a session or leak between tests. Whatever checks ownership through m_Items, probably including the exchange logic that should refuse a forever item already held, therefore sees nothing.

I'll keep updating counts as now and, in the same loop, keep m_Items in step. A count above zero stores a BasicItem with the time from the new leftTimes dictionary and the ItemStaticData looked up by id. A count of zero removes the entry, because the bag no longer holds it. If leftTimes has no entry for an id, TryGetValue leaves the time at 0, which I accept rather than failing. Negative values pass through unchanged, so the "never expires" meaning is kept. ClearLogicData must also clear m_Items, and the guild boss tests should reset the bag in teardown. A test should send a notification holding a permanent reward item and assert that the exchange is refused.